When I edit an existing channel in the plugin's settings dialog and press Done, a failed input check still leaves that channel partly changed. Some fields show my new values and others the old ones, even if I then cancel. The original channel should stay untouched unless every check passes. On success, the host should still get back the same channel object it passed in.

Right now bnDone_Click sets ch = myCh when a channel was handed in through setChannel, then writes each form field straight onto it. The checks between the start of the handler and the final SetChannelData call probably return early with a message when input is bad. Any field assigned before that return has already changed the host's object. Closing the dialog afterwards can't undo it. So the caller sees a half-edited channel.

My plan is to fill a fresh ChannelInfo with myCh's values, run the existing code against that copy, and copy the result back onto myCh only at the end, just before SetChannelData. Then I pass myCh itself to the host, because the doc comment promises the same instance back.

I don't want to reorder the handler so every check runs before any write. The checks and assignments are mixed together, and that reshuffle would be riskier. Handing the host the new object instead would break the identity promise.

The copy helper has to cover every field the form writes: Name, Resource, Source, AlbumMode, AlbumClass, Account, Password, Keyword, ChannelURL, PlayStyle and CustomizedData. A field the form sets but the helper misses would be silently dropped, so I still need to check the middle of the handler against that list. Fields the helper doesn't touch are never overwritten on myCh, so they keep their old values.

CustomizedData is copied by reference. Whether customizedData is a new object or one shared with myCh and changed in place still needs a look.

Tests should pin down three things:
- A failing check leaves every field of the passed-in channel unchanged.
- A successful Done updates those fields and calls SetChannelData with that same instance.
- Creating a new channel, with no channel passed in, behaves as before.